The container parameter type in this chart property class's constructor and Clone overloads goes by the unclear name zbmZ. Other component classes now take OZContainer. This class's signatures should match them, so calls and overrides stay consistent across the codebase and compile against the shared container type.

In z5lZ, the constructor that reads from a CJDataInputStream takes a zbmZ parent. So does the Clone overload that copies via a source-object constructor. The parameterless Clone passes a null cast to zbmZ so the compiler picks that overload. Related classes are switching their container parameters to OZContainer. Examples are z4lZ, ComponentOval, ComponentRect, ArrowComp and LineShape. z4lZ also keeps a z5lZ chartProperty and passes its OZContainer parent around. Leaving z5lZ on zbmZ would mix two names for the same role at these call sites. Whether zbmZ survives as an alias or goes away is something I still need to check.

I'm changing only the parameter type in the three places and leaving behaviour alone. The null cast in Clone() must change too. If it didn't, an ambiguous or wrong overload could be chosen, so it needs to name OZContainer explicitly. The doc comment that mentions the cast gets updated to match. Any other z5lZ constructors or callers that pass zbmZ probably need the same change. A test should check that Clone() and Clone(null) still produce an equivalent copy, and that reading from a stream yields the same fields as before.